Contract XML generation and invoice processing break or give wrong numbers on ordinary data. A missing contract, a consolidated meter with no group interval allowance, a meter with no clicks included, no meter readings yet, or an invoice with no period-charge lines makes the step throw and stop. An error path can fail again while cleaning up. A task worked by several technicians reports only the last one's actual hours. Weekly and bi-weekly schedules get the wrong interval counts. These cases should be treated as empty or zero, and the totals and counts should be correct.

Most of these failures come from converting an empty database value. `Convert.ToInt32` and `Convert.ToDouble` throw on `DBNull` or an empty string, and several places here convert without checking. `ConClicksInterval` is read whenever `ysnConsolidated` is true. `lngClicksIncluded` on `tblServiceEquipmentContractMeterRow` is converted in two places. The last-reading lookup uses Max over `tblServiceEquipmentMeterReading`, and an aggregate always returns one row, so `HasRows` is true even when the meter has no readings. `lngReading` then comes back null and the conversion throws. The period-charge Sum behaves the same way: the existing comment says an invoice with no period-charge lines throws and the outer catch stops the whole step. In each case I will test for an empty value before converting. Clicks included and the subtotal become zero. A consolidated meter with no interval allowance falls through to the existing else branch, which per the comment uses the group term allowance. That matches the intent better than forcing zero into the interval comparison. When there is no last reading, the meter fields are left unset.

The contract lookup calls `dr.Read()` and then checks `HasRows`. When the contract does not exist, the reader is probably left open into the next iteration, and the next `getDataReader` can fail. I will close it and `continue` straight away. The existing `if (dr.HasRows)` block stays as it is.

The `addCustomer` call sits after the block that fills `tblAttachedEquipment` and reads `dr["strCustomerID"]`. By that point the reader has probably moved past its last row, so the field access either throws or reads a row that is not current. I will move the call inside the block, right after `AddtblAttachedEquipmentRow`, so it runs while a valid row is current. It may then run once per attached row. I need to check that `addCustomer` does not add the same customer twice, or accept the repeats if it already guards against that.

The catch around the large XML block calls `dr.Close()` unconditionally. If the exception happened before `dr` was assigned, the catch throws a NullReferenceException and hides the logged error. A null check is enough there.

For task hours, the loop over `tblServiceTaskTech` sets `dblLbrHrs` and `dblTravHrs` from `addTechLaborTime` and `addTechTravelTime` for each technician, and afterwards `dblTaskLaborActHrs` and `dblTaskTravelActHrs` get whatever the last technician had. I will add per-task accumulators declared next to the existing resets of `dblBLbrHrs` and `dblBTravHrs`, so they start at zero for every task. I will add to them inside the loop and assign the totals. I am not reusing `dblLbrHrs`, because its per-technician value is probably still used inside the loop for lines or billing. The billed-hours fields stay as they are.

In the interval calculation, both "Weekly" and "Bi-Weekly" divide the day span by 4, which is plainly wrong. I will divide by 7 and by 14. I will leave the `monthlyValue` formulas alone, since that is a separate question. Tests should cover: a missing contract ID among valid ones; a consolidated meter with a null interval allowance that ends up with the term allowance; a null clicks-included value giving zero; a meter with no readings; an invoice with no period-charge lines giving a zero subtotal; two technicians on one task reporting the sum of their hours; and a 28-day span giving 4 weekly and 2 bi-weekly intervals.